In the auto-task `UpdateStatus` method, the query result is named `counts` and the loop variable is named `counter`. Both are misleading. The query returns a list of active trip current-status records, not counts, and each item is a status record, not a counter. Anyone reading the status-transition logic has to stop and work out what these names actually refer to. The names should say what the data is, so the logic can be followed at a glance. Behavior must stay exactly the same.

Right now `UpdateStatus` loads every `TripCurrentStatus` row where `IsAcive` is true and `TripStatusId` is not 5, 4 or 1, then walks through the results. For each trip that is active, it sets status 2 when the trip's `StartDateTime` date equals today. Otherwise, if the `EndDateTime` date is before today, it sets status 1 and goes on to fetch the completed-trip report. The logic is fine. The problem is purely naming: `counts` holds status entities and `counter` is one of them, so the names make the code look like it tallies something.

I'm renaming the list to `currentStatuses` and the loop variable to `currentStatus`, which matches the entity type. Every use inside the loop changes with them: the `Trip.IsActive` check, both date comparisons, both `tripStatus.TripId` assignments and both `UpdateTripStatus` calls. I'm deliberately leaving other oddities alone, including the `IsAcive` property name, the magic status numbers and the `== true` style. Changing those would touch other files or behavior and would widen what should be a purely cosmetic edit. The later code reads `tripStatus.TripId`, not the loop variable, so the stored-procedure call is unaffected.

Nothing outside this method refers to these locals, so no other file needs to change. The only risk is missing an occurrence, and the compiler would flag that. A test, if one is wanted, should confirm the behavior is the same as before. A trip starting today should get status 2. A trip that ended before today should get status 1 and trigger the report lookup. Rows with status 1, 4 or 5, and rows whose trip is inactive, should be skipped.